The adaptive-learning version of game 128 (equivalent fractions, with two digit scrollers) has no automated playthrough, unlike the other adaptive-learning games in the test suite. Its test scene also lacks the scrollers' number labels, so no answer can be dialled. We need a test that answers one question right and then plays to game over, so regressions in this mode get caught.

The other adaptive-learning tests follow a pattern: start the game, give one right answer, then play to game over while expecting the game's title, such as "Multiply decimals". P128's AL manager answers by two number scrollers, tens and units. The normal-mode scene builds ten labels per scroller, 100 units apart, inside an inline lambda. The AL scene builds none, so numberLabelObjectList would be empty. I'll pull that lambda out into a shared NumberLabels helper and call it for P13_GameManager_128_AL too, rather than copy it. The AL manager also never calls AdaptiveLearningManager.Instance.OnQuestionReadyToBeAnswered once the intro enables the buttons, which the play helpers probably wait for. I'll add that call right after OnOffButtons(true).

For dialling, I'll imitate a real drag on each scroller. I call OnDraggingScrollBar, set the UIPanel's clipOffset to the wanted label's local position, then call OnReleaseScrollBar and let the engine run half a second so the snap settles. Tens go first, then units, then submit. The test should pin down that 3 is accepted as right and that answering 4 every time still ends the game, without the dial getting stuck.